The project's property view gives no useful display of the CAD files the project was drawn from. Users should see those files listed, each with a way to remove it, so stale or wrong CAD references can be cleaned up from the property panel.

InitPropertyTemplates currently registers templates for three things: editing scene-node transformations in CAD axes, picking a node position and drawing offset in the CAD program, and an assigning editor for Project.Helper.ActivePluginsProperty built with CreateViewHostTemplate<PluginList, PluginsSelectorViewModel>. Project.Project.UsedCADFilesProperty has no template here, so it probably falls back to a generic display. I will register a ViewerTemplate for it rather than an AssigningEditorTemplate, because the list is not picked from a pool like the plugins. It is shown and then only shrunk by removals. The value is an IList<NamedUri>, so I will use the overload that takes a factory and constructs UsedCADFilesViewModel from the files. Binding is still via ValueControl.CreateAssigningEditorBinding, so removals write back to the property.

I also extend the summary comment to mention the new template. UsedCADFilesViewModel and that CreateViewHostTemplate overload need checking elsewhere in the project. A test should confirm that a project's property view lists each used CAD file, that removing one updates the project's list, and that an empty list renders without error.